The project-management code mixes two naming families: a set of `LanlaTo*` types (resource, workspace, project, folder and similar) alongside `CyPrjMgmt*`-style names used elsewhere. That inconsistency makes the code harder to read and maintain. Callers such as the location text box should use the one consistent naming across the templates code.

Right now the location text box's path validation builds its error from `LanlaToResource.PathCannotContainEnvVar` when `CyPathUtil.HasEnvVar(text)` is true. Both `ActionChangedUpdate` overloads take a `LanlaToWrkspc` for the current workspace. The other project-management files are moving to the `CyPrjMgmt*` names: `CyPrjMgmtResource`, `CyPrjMgmtWrkspc`, `CyPrjMgmtProject`, `CyPrjMgmtFolder` and so on. A GUI caller already forwards a `CyPrjMgmtWrkspc` into `m_locationTextBox.ActionChangedUpdate`, so this file has to switch to match or it won't compile.

This is a pure rename. The resource member, the method bodies and the check order stay the same, so no behaviour should change. The safe way is to follow the compiler, not do a blind text replace. Any remaining `LanlaTo*` reference in files I haven't touched still needs a look. A test is mostly a build check. It is also worth confirming that a path containing an environment variable still fails validation with the same message.